Callers of ToolBase's UpgradeObject and ExecuteActionWithChecksAndPrompts currently have to spell out a callback parameter, or a callback and a parameter, even when they have none to pass. This clutters call sites with explicit nulls. The trailing arguments should be optional, as in the other helpers being cleaned up.

UpgradeObject takes an object, an after-upgrade CallbackObject and an afterUpgradeCbParam. ExecuteActionWithChecksAndPrompts takes an action, a CallbackObject cb and an object param. Every argument is mandatory, so a caller with no callback state still passes null explicitly. The same cleanup is underway in other types, such as MapView.SendActions, RefreshDroneBaysBuffs and MapObject.GetRect, so these two methods should follow that pattern. I'll make afterUpgradeCbParam default to null, and make both cb and param default to null on the execute method. UpgradeObject's callback stays required, because upgrades are probably usually followed by some action.

I chose defaults over new overloads. Overloads would double the surface and risk ambiguity with null literals. Defaults keep existing call sites compiling unchanged, and the meaning of a null argument is the same as before. A test should check that calling ExecuteActionWithChecksAndPrompts with only an action behaves the same as passing explicit nulls. Overriding or derived tools may need a look for consistency.